There is no test today showing that a tournament's alliance prizes are listed for a full alliance member, meaning someone who joined before the tournament's middle. Coverage for J58 needs one, so a regression that hides alliance prizes from eligible members gets caught.

The quest tests already run scenarios inside AtServer and read the user through AppModel.ReadUser. In this test setup the player leads the Northern Guard, so once the alliance loads the player counts as a member from before the tournament's middle. What is missing is a check that TournamentHelper.GetTournamentAlliancePointsBonuses returns something for such a player. Prototype 20001 is the running tournament. It probably has no alliance prize scale of its own, so I give it one by reusing the user prize scale from the finished tournament, prototype 20002. That is simpler than building a bonus table by hand.

The test has to wait with Main.Until until user.Alliance.HasAlliance is true. Otherwise the alliance may not be loaded yet, and the helper would correctly return nothing. The assertion pins only that the result is not null. It does not check exact values, so changes to the prize data will not break it.